The field-dump logging in ComponentReflect wraps every message in pointless empty-string concatenations like "" + ... + "". The output is correct, but the calls are noisy and hard to read. Tidy them so each log call states only its actual message, with the output unchanged.

The method reflects over the component's type. It collects public and non-public instance fields, then logs a separator, a header naming transform.name, one line per field giving f.Name and f.FieldType.Name, and a closing separator. Each DebugOutput.Log argument is padded with leading and trailing "" concatenations. These add nothing to the resulting string. They only clutter the code and suggest the strings once had some extra formatting.

I'll strip the empty literals and keep every visible piece of text exactly as it is. That way the logged output stays byte-for-byte identical. I'm not touching the reflection flags. The note about base-class fields not being listed stays true. So does the note that the header names this object, which can differ from the one holding m_component. This is cleanup only, in the same spirit as the other small tidy-ups being made alongside it. A test, if any, would just assert the logged lines match the previous strings for a known component.